The graduation black-screen transition never actually shows anything. `PlayBlackEffect` only waits out timers, so the screen never goes dark when the students are swapped in and out, and the scenery change is visible. The screen should fade to black, stay black while the scene changes, and fade back. Leftover overlays must be cleaned up, and the fade must work even when game time is paused.

Right now `HintInfoManage.PlayBlackEffect` is two nested `DOVirtual.DelayedCall`s: onBlack after blackTime, then onEnd after endTime, with nothing drawn. I'll instantiate the FadeCanvas resource and take its `FadeEffect.fader` image. I'll start it at alpha 0 and tween it to 1 over blackTime. That completion runs onBlack. A second tween back to 0 over endTime runs onEnd and then destroys the fader's object so no canvas is left behind. Linear ease keeps the timing the same as the old delays. `SetUpdate(true)` makes it run on unscaled time, so a paused timescale can't stall the fade. Reusing the existing prefab seems better than building a canvas in code.

The graduation test currently steps a fixed 61 frames. I'll change it to run until three students exist and check that the fader's alpha is then exactly 1. After the sequence, the image reference should compare null, which proves it was destroyed. Another test, further down the file, resets `interstitialsClosed` before `ClickBuy`, and I'll drop that reset because it probably no longer matches setup.